The Leistungsvergabe search view no longer matches the current fee-schedule (GebuehrenOrdnung) enumeration. It still refers to old GOÄ and EBM variant names, and the rest of the module now uses one consistent set. The view needs to recognise the current GOÄ-family and EBM-family fee schedules again. Three places depend on this: choosing the supplementary-details dialog for the selected services, choosing the tree builder for the current Schein, and splitting the top-services list into its EBM and GOÄ groups. Until then, the module does not build cleanly, and services may land in the wrong dialog or group.

Three places in the search view branch on GebuehrenOrdnung. First, when the selected Leistungen are GOAE, GOAE_STAEUD or GOAE_KOB, they get the ZusatzangabenDialogGOAE. Second, for a current Schein of GOAE, GOAE_KOB or GOAE_STAEUD, the view builds a GoaeTreeBuilder. Third, the top-services list is split into an EBM group (EBM, EBM_KOB, EBM_STAEUD) and a GOÄ group (GOAE, GOAE_STAEUD, GOAE_KOB). The neighbouring code in this module uses a different vocabulary. The tree builders, the service class and the LeistungContext calls work with GOAE, GoaeDkgnt and UvGoae for the GOÄ side, EBM, BMAE, EGO and EBMOst for the EBM side, NONE as the undefined value, and WELDELOR. The old suffixed names belong to none of that, so this view is the odd one out.

The fix is to map each old variant onto the member the rest of the module treats as its counterpart, and leave the structure of the conditions alone. On the GOÄ side the family becomes GOAE, UvGoae and GoaeDkgnt. That is the same triple the service layer uses to choose the GOÄ catalogue and the GOÄ dialog, and GoaeTreeBuilder is already written to receive GOAE or UvGoae as its _GO, with GoaeDkgnt items shown under both. On the EBM side the group becomes EBM, BMAE and EGO. I could also collapse these checks into a shared "is GOÄ family" helper. That would touch more code than the rename needs, so I keep the explicit comparisons so they read like the matching checks in the service class.

One edge case I want to flag, not decide silently. The EBM tree builder also counts EBMOst as EBM-family when it filters and maps value types, but this view's EBM top-list filter will hold only EBM, BMAE and EGO. Whether EBMOst belongs here still needs a look. The fallback of casting -1 to GebuehrenOrdnung when no Schein is selected stays as it is and falls through to the non-GOÄ builder.

The other files already move to the same names, and a full build should show any remaining references to the retired members. Tests should cover three things. A Schein of each GOÄ-family value, including UvGoae and GoaeDkgnt, should get a GoaeTreeBuilder. The first selected Leistung with one of those values should open the GOÄ supplementary dialog. Top services tagged BMAE or EGO should land in the EBM group, and those tagged UvGoae or GoaeDkgnt in the GOÄ group.